The period validation in the archive code compares tick remainders against zero written as an explicit long cast wrapped in parentheses. It reads oddly and distracts reviewers. The comparisons should be written plainly, with the accepted and rejected periods exactly as they are today.

The constructor checks that a period longer than a month but shorter than a year is an exact number of months. It also checks that a period longer than a year is an exact number of years, and throws ArgumentOutOfRangeException for "period" otherwise. Both remainder checks compare against ((long)0). The cast is redundant: mod and period.Ticks % TimeSpanTicksPerYear are already long, and a literal 0 is promoted implicitly. The result is identical, so I only simplify the expressions to "!= 0".

I leave the strict bounds alone. A period equal to exactly a month or a year is still not checked here, and the messages stay the same. This is purely cosmetic, so behaviour must not move. Existing tests probably already cover it. If not, a test should pin the cases from the comment: 60 days is accepted and 45 days throws. It should also check that a non-whole multiple of years throws.